The cash receipt test opens AutoMaliForm directly by constructing it with the customer. Users never open it that way: they choose a customer in the customers list and use its "receive" action. As a result, the list's handler for that action is never exercised. The list's "pay" action has no test at all. The test suite should drive both flows the way a user does, starting from the customers list with a customer selected. Each test should check the voucher that gets posted: for a payment, the customer's account is debited and cash (101) is credited.

Right now CashReceiptSavedAsTheVouchersListReadsIt hands OnAutoMaliForm an opener that does `new AutoMaliForm(true, customer).ShowDialog()`. That bypasses CustomersList completely. If DaryaftAzCustomer_Click passes the wrong customer or the wrong flag, the test would still pass. The fix is to build the list the same way the cheque screen tests already do, through ListAt. ListAt sets FullNameUpdated, opens the list, and makes the customer the current row. Then I fetch DaryaftAzCustomer_Click by reflection as an EventHandler bound to that list and call it with (null, EventArgs.Empty) as the opener. OnAutoMaliForm already retries opens, because the form's lock check sometimes refuses one, so calling the handler again on each retry is fine. Afterwards I close the list so the list doesn't stay alive into the assertions or later tests.

To share these helpers I need to widen access. ListAt in CustomerChequeScreensTests and OnAutoMaliForm here both become internal. I could copy ListAt into this class instead, but that would duplicate the FullNameUpdated setup and the row selection, and those two steps have to stay in step with each other.

The payment side gets its own test next to ListAt. It inserts a customer with debtor codes 103/0001 and a random tafzili, calls PardakhtBeCustomer_Click from the list, and enters 90000 as both the amount and the cash. It answers AutoMaliAcceptForm and closes SabtSanadForm. It then reads the newest Sanad whose comment carries a unique mark. The test should pin down two lines: one debiting 1030001 plus the tafzili by 90000, and one crediting cash 101 by 90000. The receipt test keeps its existing checks: unbalanced parts are refused and save nothing, and the total shown is 150000 formatted N0.